The recipient-list control's load override calls its argument `ё`, a placeholder that tells a reader nothing. The pool-thread dispatch also wraps `load` in an explicit delegate. Both should read plainly and match the cleanup going on in neighbouring controls. Loading behaviour must not change.

Right now `OnLoad` takes its `EventArgs` as `ё`, which is unclear, and passes it on to `base.OnLoad`. It then finds the top-level form. Finally it queues `load` on the thread pool through `new WaitCallback(load)`. I'll rename the parameter to `args` and hand `load` straight to `ThreadPool.QueueUserWorkItem`. The compiler converts the method group to the same `WaitCallback`, so the work still runs on a pool thread and the form stays responsive. This is the same kind of tidy-up I'm doing in `TerminalControl`: renaming `consolas` to `monospaced`, dropping an unused `rect` local, and giving `air` a meaningful name.

Edge cases are minimal. `load` must keep a signature that fits `WaitCallback` (a single object parameter), or the method-group conversion won't compile. Nothing else in the class refers to the parameter name, so callers are unaffected. A test only needs to confirm that loading still fills `получатели` after the control is shown.